Players' characters cannot move with the controller. Each frame, only the button presses (jump, attacks) reach the game, and the d-pad and left stick are ignored. Pad direction should walk the player's character the same way the face buttons already act, so the game is playable.

Right now fill_player_inputs reads only held buttons (A, X, Y and so on) from the pad and never touches the stick fields of PlayerFrameInputs_s. On top of that, StickPushed has an empty setter and StickAngleDegrees has no setter, so nothing directional could pass through even if it were set. I'm giving those properties real storage: a flag bit for StickPushed and one encoded byte for the angle, with StickDirection rebuilt from the two. That keeps the per-frame input struct compact. Storing a raw vector would take more space than this.

On the pad side I combine analogLeftX/Y with the d-pad booleans, with y pointing down. I treat the stick as pushed only when the squared length is above 0.25, which covers stick drift near the center. The angle comes from Atan2 and is converted to degrees; the setter wraps negative values into 0–360 before encoding, so negative angles from Atan2 land in range. A test should hold right for three frames and check that x moves by walkSpeed each frame to reach 12 while y stays 0.